The test that fills in the evaluation form sets the time field udtUhrzeit directly to 17:30. Real users never do that. They type the time into the editor. So the test never exercises the input path a user takes, and a fault in how typed hours and minutes are handled would go unnoticed. The test should enter 17:30 the way a user does, by typing it.

Right now, on the first pass (i == 0), the test sets udtDatum to 16 December 2024. It then sets udtUhrzeit.DateTime to 16 December 2024 at 17:30, picks the first entry in uceBediener and checks rbEnde. Assigning DateTime skips the editor's mask handling completely. Whatever the form later reads from the time editor comes from a value the user could not have produced in that way. I want the value to go through the same keyboard path a user uses. That means focusing the editor, clicking into its leftmost section, typing "17", moving right with the Right arrow, and typing "30".

Control's OnMouseDown, OnKeyDown and OnKeyPress are protected, so I call them through reflection with NonPublic | Instance binding flags. I keep it compact by walking the string "17>30", where '>' stands for the Right key. The click goes to x = 8 at half the control's height, which probably lands in the hour section. I should check that this position is right for the editor's layout. I should also check whether the Infragistics editor reacts to these base Control overrides without a real window message loop. If it doesn't, the typed value won't stick. The date field and the other fields stay as they are. The test still has to show that the result is evaluated with 17:30, so the existing assertions on the time should pin that down.